A node's SummarizeChildren percentage should come from its children alone, each counted by its own factor. Today the parent's own range and current value appear to affect the result, so a parent that has moved gives a misleading total.

The existing test only checks SummarizeChildren on a parent built as ProgressNode(0, 1) with its current value left at 0. The comment admits this: the children's own factors are only reached "with a parent frame of 0..1 at 0". That means the summarizing branch of ProgressPercent probably still mixes in the parent's own frame or position. A neutral frame like 0..1 at 0 hides any such effect. Any other frame, or a parent that has advanced, would shift or scale the summed result. When the caller asks for the children's summary, the parent's own progress should not come into it.

I plan to change the SummarizeChildren path so that it builds the result only from the children, each weighted by its own factor, and ignores the parent's range and CurrentValue. I still need to check how the other TProgressType modes use the parent's frame so that I don't disturb them. To pin this down, the test gives the parent a non-trivial frame, ProgressNode(0, 10) with CurrentValue 3. It keeps the same two children at 50 and 150 and the same expected 75. If the parent's state leaks into the calculation, the assertion fails.